The quick launch site map provider can produce corrupted or inconsistent child nodes under concurrent requests. Because the entity list is re-read on every Area request, simultaneous page loads can interfere with each other. Area navigation should stay correct under parallel load and still reflect edits without a restart.

In GetChildNodes, when the mapped node is an Area, the provider calls EnsureAllEntities, which the comment says re-reads the list on every Area request, and then builds and returns nodes from that shared state. AllEntities is an instance property on the provider, and a site map provider is probably shared across requests. So two concurrent Area requests can race: one can replace AllEntities while another is still iterating it, or both can rebuild at once. Non-Area nodes just call base.GetChildNodes and don't touch that state.

I'll add a private readonly syncRoot object and wrap the whole Area branch, from EnsureAllEntities through return nodes, in lock(syncRoot). That keeps per-request reloading intact while serializing the read-and-build. I lock a private object rather than this so outside code can't take the same lock. Caching with invalidation would cut contention, but it would change when edits appear, so I'm not doing it here. Whatever the branch calls inside the lock still needs a look, so it doesn't take other locks or call back into GetChildNodes and risk deadlock. A test should fire many parallel Area requests and check each returns a complete, consistent node set with no exceptions.